Several places in the Melvimex.Internal code refer to the shared constants class only by the bare name `Resources`: dialog colours, timeouts, poll and refresh periods, websocket reconnect waits. That short name is fragile. As soon as another `Resources` type or member comes into scope, these references either stop compiling or bind to the wrong thing. Every such reference should resolve unambiguously to the shared Common resources, with no change in colours, timings or other behaviour.

Right now this file builds its confirmation dialogs with `new SolidColorBrush(Resources.PrimaryColor)`, and in one place with `Resources.LavaRedColor`. Other classes under Melvimex.Internal, Melvimex.Internal.Models and Melvimex.Internal.Account.Model read timing values from the same class the same way, such as `Resources.CheckGCInterval`, `Resources.WebsocketPingPeriod` and `Resources.CreateFileSlotApiTimeout`. They all depend on C# simple-name lookup finding the shared constants class. One file is also gaining `using Melvimex.Common.Utils;`, and any extra `Resources` reachable through usings, nested types or inherited members can make the bare name ambiguous or shadow it. That is probably what starts to break.

My fix is to write `Common.Resources` everywhere. Inside `namespace Melvimex.Internal`, `Common` resolves through the enclosing `Melvimex` namespace to Melvimex.Common. That is short, needs no new usings, and states the intent directly. A per-file `using Resources = ...` alias would also work, but it has to be repeated in every file, and it can still clash with a member named `Resources`. Renaming the shared class would touch far more code. One thing still needs a look: I must check that no `Melvimex.Internal.Common` or `Melvimex.Internal.Models.Common` namespace or type exists, because `Common` would bind to that first.

Every remaining bare `Resources.` use in the Internal namespaces, including the ones inside interpolated log strings, has to be converted, or the ambiguity just moves somewhere else. Nothing should change at runtime. A test should pin down that the solution compiles and that the dialog brushes still use the same primary and lava-red colours. Checking that timer and timeout constants still read the same values would catch a reference bound to the wrong class.